The CD-ROM install paths carry two near-identical copies of the same logic. Both the required-files install and the licensed-databases install look for the disc, keep prompting the user until it is inserted or they cancel, then copy files on a background thread behind a progress dialog. The requirements install also launches dalrario.exe with "-il" and shows the same "restart required" prompt in two separate branches. The copies have already started to drift in formatting and comments. I want one shared piece of behaviour for each, with the messages, progress display and restart handling left as they are.

Today there are two CD-ROM blocks that do the same job. In the requirements install, the CDRom case loops on FindCDRom and shows a Retry/Cancel "CD not found" prompt until it gets a path, calling Close(0) on Cancel. It then builds a ProgressDialog whose Tick handler reads copyTotal and copyDone under copyStatusLock and turns off the marquee once something has been copied. It starts a thread on CopyRequirements with a CopierInfo<Requirement>, shows the dialog, and finally launches dalrario.exe with "-il". The licensed-download path further down repeats all of this for CopyLicensedRequirements and CopierInfo<Download>. The only differences are the instruction text, "Please wait while required files are copied" versus "Please wait while databases are copied", and the fact that it does not launch the library installer.

The launch of dalrario.exe is duplicated too. The other branch of the requirements switch, the one that contains the Close(0) damage control, calls LaunchElevated and shows the "Libraries installed" prompt. The CDRom case does exactly the same with slightly different wording in its code. Every fix to either piece has to be made twice, and the two copies already differ in indentation and comments.

I plan to pull the CD search, the progress dialog and the copier thread into one static generic helper. It will take the list of files, the ParameterizedThreadStart that does the copying, and the instruction string. I make it generic over T with a Download constraint so that it can build CopierInfo<T> for both Requirement and Download lists. I still need to confirm that Requirement derives from Download, that CopierInfo<T>'s constructor takes an IList<T>, and that reqs and download are typed so they fit IList<T>. I could have passed a ready-made CopierInfo instead. But then each caller would have to find the CD first, and the disc-finding loop is the main thing I want in one place. Passing the copy method as a delegate keeps both CopyRequirements and CopyLicensedRequirements as they are.

For the library installer I am moving the LaunchElevated call and its restart prompt out of the switch, so that it runs once after either branch finishes. That changes behaviour if the switch has other cases, such as a default, that previously skipped the launch. I need to check every case of that switch before moving it. If a case exists that should not run dalrario.exe, the call has to be guarded and not made unconditional.

Some edge cases need care. Close(0) inside the helper is the same call that was inline before, so cancelling the "CD not found" prompt should still end the program as it did. The copy still happens on a separate thread while progressDialog.Show() runs. The helper relies on Show not returning until the copy is done, just as the inline code did. For the requirements path that matters, because dalrario.exe must not start before the files are in place. Moving the launch after the switch does not change that ordering for the CD case. The shared copyStatusLock, copyTotal and copyDone statics are used the same way, so the Tick handler behaves the same.

A test should check that both CD paths still retry until a disc is found and exit on Cancel, and that each path shows its own instruction text. It should check that the right copier runs with the right CopierInfo type. It should also check that the library installer runs exactly once after the requirements step for the download-style case and for the CD case, with the restart prompt and Close(0) only when LaunchElevated returns RestartRequired.